When the interface runs in a language other than English, the manual time synchronization does not set the weekday. The day combo then holds translated names, so the chosen day is ignored and the value from an earlier call is sent instead. The weekday the user picks should be written whatever the UI language.

In TimeSynchronize, den comes from comparing CbSynchronizeDay.Text with the fixed English names "Monday" through "Sunday", with "Sunday" giving 7. TranslateText clears the combo and refills it with translated names in Monday..Sunday order. So in any other language none of the comparisons match, and den keeps whatever it held before. That stale value ends up in the high byte of the hour/day word. I could translate the English names back before comparing, but the combo order is already fixed with index 0 as Monday. Using SelectedIndex + 1 is simpler, so I add it as a final branch after the English checks.

Keeping the English checks first means typed English text still works. When SelectedIndex is -1, as with typed non-English text or no selection, den is still left unchanged. The same fallback goes into the sibling implementations, and the comments that describe the old English-only behaviour need updating. The test should call TranslateText, select index 2 and synchronize, then check that register 49 >> 8 equals 3.